Several small defects in the letter-tracing screen need fixing together. Returning to the previous letter can leave the pointing hint or the end-of-letter animation running over the new letter, and a green state carries over. Clearing the drawn strokes leaves their line materials behind in memory. The letter's phonic clip plays even when sound is off. A small "a" whose name is still upper-case is not positioned like other wide letters on narrower screens. Sizing meant only for some "T" points applies to every point. Each should behave as intended.

When the drawn strokes are cleared, each child under "mainObj" is destroyed, but nothing frees its LineRenderer material. Reading `.material` on a renderer makes a per-object instance, and Unity does not free that instance when the GameObject goes. Each letter attempt therefore leaves materials behind. I will destroy `child.GetComponent<LineRenderer>().material` before the child itself. This assumes every child under "mainObj" has a LineRenderer. I probably need to confirm that nothing else is parented there, because a null component would throw. The sibling tracing script needs the same cleanup.

`OnBtnPrev` calls `stopanimation()`, but the pointing-hint and after-complete coroutines can still be running and resume on the previous letter. `firstTimeGreen` also survives the move. I will reset `firstTimeGreen` at the top of the method and stop both coroutines by name inside the `!isTracingComplete` branch. Stopping by string name only works if they were started by the string form of `StartCoroutine`, and I still need to check that. If they were started by `IEnumerator`, I would have to keep their handles instead. The reset of `firstTimeGreen` happens even when tracing is complete, which matches how the sibling script handles it.

There are three condition fixes. First, the T sizing test reads `Index_id >= 2 || Index_id <= 8`, which is true for every integer. The intended range is 2 to 8 inclusive, so it becomes `&&`. Second, the phonic clip on the first point of the first stroke now also requires `Constants.SOUND_STATUS == 0`. Going by the comment I am updating, 0 means sound is on. Third, the wide-letter placement for aspect ratios below 1.5 accepts "A" as well as "a" when `isSmallLetter` is set. `LetterChar` is probably only lower-cased on some paths, such as the reporting path noted in the sibling script, so an upper-case name can reach this check. I am only widening the "a" case. The other letters keep their exact comparisons.

Tests should cover the following. Pressing Prev during a hint or after-complete animation should leave no animation running on the letter shown. Repeated clears should not grow the material count. There should be no phonic clip when sound status is non-zero. A "T" point with `Index_id` outside 2 to 8 should keep its default size, and a small "A" on a narrow screen should get the -2.22 offset.